When comparing saved setting collections side by side, the template sources (Template and its WOW64 counterpart) never contribute any rows, even when a collection has template settings loaded. The comparison should include settings from every source, templates included, so template values can be compared alongside policies and preferences.

For each collection, the comparison loop checks m_collection.m_ZoneSettings.ContainsKey(source) and then indexes m_ZoneSettings[source].m_ZoneSettingsList[zone]. Templates are not kept in that dictionary. The collection holds them separately in m_TemplateSettings and m_TemplateWow64Settings, so for eSource.Template and eSource.TemplateWOW64 the lookup fails and those sources are silently skipped. RegistryEdits is an alias of TemplateWOW64, so it probably resolves the same way.

Rather than teaching this loop about the template fields, I'll route all three lookups through SourceSettings(source) on the collection. It returns the template collections for the two template sources, uses TryGetValue on m_ZoneSettings for the rest, and returns null when a source isn't loaded. A null check therefore replaces ContainsKey, and the zone ContainsKey check stays as it is. Calling SourceSettings three times is cheap, though caching it in a local would be tidier. A test should load a collection with a template and confirm that template rows appear in the comparison. It should also confirm that a collection missing a source, or missing a zone within a source, adds nothing and doesn't throw. Other places that read m_ZoneSettings directly still need a look for the same gap.